The logo video component that caches downloaded videos in a folder under the persistent data path is expected to stop compiling once other code in the project changes, because its bare `Path` calls will probably no longer resolve to the standard file-path helpers. It needs to build again while still placing and checking cached video files exactly as before. Without that, the logo screen cannot ship with the rest of the update.

Today the component calls bare `Path` in two places. On start, `StateThis` combines `Application.persistentDataPath` with `VideoFolder`. `GetVideoCachePath` uses `GetFileName`, `GetFullPath`, `Combine` and the two separator characters. It takes the last "/" segment of the URL, then the part after its last "=", and resolves it against the folder. It throws an `ArgumentException` when the result falls outside the folder prefix and is not the folder itself. Otherwise it returns the combined path. With the surrounding changes, the simple name `Path` probably becomes ambiguous or binds to another type here, so the build breaks even though this file's logic is fine.

I could add a `using` alias at the top of the file, but then a reader would have to know about the alias. I will write `System.IO.Path` at each call site instead. That is unambiguous however the other names shift, and it matches how the new network-adapter checker writes it. Behaviour must stay identical. That covers which segment becomes the file name, the ordinal prefix comparison with the trailing separator, and returning the un-normalised `_videoPathFolder` combination rather than the resolved full path. A test should pin the derived cache path for a URL ending in "name=file.mp4", and the exception for a name that resolves outside the folder.